The "authenticate, and if that succeeds bring the main window back" behaviour is written out twice: once in SwitchUser and once in the tray-icon click handler. Each copy differs only in the authentication mode it passes. I want this to be one shared path, so that any future change to what happens after a successful login applies to both entry points and the two cannot drift apart.

Right now the tray icon's Click handler calls LoginFromTrayIcon. That method calls AuthenticateAndChangeUser(AuthenticationMode.FromIcon) and publishes a SystemEvents(SystemAction.Restore) only when the result is AuthenticationResult.SUCCESS. SwitchUser first calls Logout(AccessControlLogOutReason.ByUser). It then repeats the same check-then-publish block inline, this time with AuthenticationMode.Logout. The only real difference between the two is the mode. So I'll turn the tray helper into a private method that takes the AuthenticationMode as a parameter, and call it from both places.

A plain helper with a mode argument is the smallest fix. I don't need a delegate or a second overload, since both callers already know their mode up front. SwitchUser keeps its Logout call first, so the order of operations stays the same. Only the restore step moves into the shared method, and any result other than SUCCESS still leaves the window as it is. The old name LoginFromTrayIcon would no longer describe the method, so I'll rename it and add a short summary comment.

Tests should check two things for both the icon click and SwitchUser. Restore is published exactly once on SUCCESS. It is not published on any other result. Each path also has to pass its own mode through correctly.